Refunding a retail bill through WeChat Pay or Alipay misbehaves in several ways. Scanning a second line from the same original bill wipes the entered data, even though repeating the same bill is supposed to be allowed. The refund amount is checked against the full order total instead of what is still refundable after earlier partial refunds, so over-refunds get through. One branch never saves the entered data. Entries appended to the cost-price string run together with no separator. Refunds should accept only valid amounts and keep valid input intact.

Inside the loop over oldVchCode, the code sets baseAction.FGainFlag to 0 and calls retailHelper.ClearDlyRetailData(data) on every pass. Only after that does it call UIUtils.CheckError(oldvchcode != vchcode, ...). The comment says lines that repeat the same bill should pass, and the check does let them pass, but by then the data is already cleared. So a matching line from the same bill still resets the screen. I'll move the reset and the clear inside an explicit oldvchcode != vchcode test, and raise the error only there. Matching codes then do nothing, and a different code behaves as it does now.

In the refund-fee section, payTotal is compared to allTotal before usedRefundFee (the refund_fee read from returnMessages) is considered. A second partial refund can therefore push the total refunded above the order amount. The comment's example, a total of 100 with 30 refunded leaving 70, shows the intended limit is the remainder. I'll keep the "already refunded completely" check first, so that case shows its own message. After it I'll add the limit test, comparing payTotal against Math.Round(allTotal - usedRefundFee, 2). The rounding keeps floating-point noise from rejecting an exact remaining amount. The old check goes away entirely, because the remainder test is at least as tight. I'm keeping the message text as it is.

Two smaller fixes come with this. In the branch that returns early when its check fails, the non-failing path currently falls through without saving, so I'll add an else that calls Save(data). I should confirm that Save is the right call in that branch and isn't also invoked later, which would save twice. In the block that builds FInputcostPricestr, each entry ends with ",0" and the next entry is appended directly after it. I'll terminate each entry with ";". Whatever parses this string probably expects that separator, and it's worth checking how the consumer splits it, including whether a trailing ";" is tolerated.

Tests should cover the following. Two lines from the same original bill keep their data and raise no error. A line from a different bill raises the error and clears the data. With a total of 100 and 30 already refunded, a 70 refund is accepted and 70.01 is rejected. A fully refunded order still gets the "already refunded" message. The cost-price string for two entries contains a ";" after each one.